If the server cannot be reached when the fax data downloads at startup, the fax dialogs break. Looking up a country from a fax number, an ISO code or an id, or checking whether a file extension is supported, can throw instead of just matching nothing. A failed download should behave as "nothing is supported or known", so the send-fax flow degrades gracefully and does not crash.

FaxData downloads the supported countries and the supported extensions on background threads. When a download fails, the data it was supposed to fill is probably left null. getCountryFromId loops over SupportedCountries with no null check. The two Select methods go straight into their matching without checking either. supportedExtensions starts as null, so isExtensionSupported probably dereferences it and crashes. The doc comments also say the Select methods read supportedCountries without waiting for the download. I want them to go through the SupportedCountries property, which waits, and to return null when it comes back null. Initialising supportedExtensions to an empty StringCollection means a failed download simply yields "not supported", with no special case. I could wrap every caller in try/catch instead, but fixing the accessors keeps every caller correct.

A test should point the XML-RPC proxy of EvbeBexClient.Instance at a local address where nothing listens. It should clear the static theInstance on FaxData by reflection and wait for everything to download. Then it checks that a "+44" number, the code "GB", an id and "pdf" all come back null or false. Afterwards it restores the URL and the saved instance, so the other tests still share the real data.